Clicking in the checklist control sometimes toggles the wrong row, or none at all. The click acts on whichever row was last highlighted, not the row under the pointer, so a click with no mouse move before it (after scrolling, for example) is unreliable. Sizes also go wrong around DPI scaling: before any scaling runs, scaled sizes come out as zero, and a second scaling pass replaces the first factor rather than adding to it. Clicks should toggle exactly the enabled row under the pointer, and sizes should be right at any DPI.

Right now the click handler toggles `Items[m_MouseOverItemIndex]`, a value kept up to date by hover tracking. That ties the click to the last highlight, not to where the click actually lands. If the content scrolls or the pointer has not moved since the last hover update, the index can be stale. I want the click to work out its own row from `args.X`/`args.Y`. So I add a hit-test that first converts the point into content coordinates by subtracting `AutoScrollPosition`. It then divides Y by the row pitch `m_Ds_ItemHeight + m_Ds_ItemMargin`. It returns -1 in four cases: Y is negative, Y lands exactly on a multiple of the pitch, the index is at or past `Items.Count`, or the row is not `IsEnabled`. This keeps the old rule that clicks on margins, empty space or disabled rows change nothing. The hover code probably does a similar calculation. Whether it should use the same helper still needs a look.

The hit-test divides by the row pitch, so the pitch must never be zero. That brings me to `m_DpiScale`. It starts at zero until `ScaleControl` runs, so every scaled size is zero until then, and a click that early would divide by zero. `ScaleControl` can also run more than once, and each call overwrites the stored factor with the latest one. I start the scale at (1, 1) in the constructor and multiply each incoming factor into it. That way sizes are used unscaled before any scaling, and repeated scaling adds up correctly.

Tests should cover these cases:
- A click with no mouse move before it toggles the row under the pointer, both scrolled and unscrolled.
- Clicks below the last row, or on a disabled row, change nothing.
- Two calls to `ScaleControl` leave the product of both factors.
- Before any scaling, sizes equal the designer values.